When the server sends no reply message while the schema support level or the row security setting is being detected, the Netezza connection code throws as it reads a missing value. Detection should instead fall back to "no schema support" and "row security off", and still cache the result.

Today the schema support detection sets schemaSupportLevel from whatever message the SHOW query produces, or to 0 in one branch, and then reads schemaSupportLevel.Value to store it in objectCache under "supports_schema". If no message arrives at all, the nullable is never assigned, so reading Value throws. The comment already admits this. The row security block has the same shape: rowSecurityEnabled stays null when nothing comes back, and reading its Value before storing "supports_row_security" throws too.

I want the missing-message case to mean the same as the existing fallbacks, 0 and false, so I default each nullable just before the cache store. An alternative is to skip caching when nothing arrives. That would repeat the query on every later helper call, which defeats the purpose of the cache, so I store the default and rewrite both comments to match. A test should simulate a connection that returns no message and check that no exception is thrown and that the cache holds 0 and false.